The near-zero input dead zone, 0.01, is written as a separate literal in several places: this movement module, the input-driven movement module and the character facing component. Tuning it means hunting down each copy, and they can drift apart. All of them should read one shared value.

This module computes isInputActive by comparing the absolute horizontal input against a bare 0.01f. Here horizontalInput is hard-coded to 0f, so the check is always false and the module always takes the no-input path. The same 0.01f appears in the input-driven module, where stick values within it brake instead of accelerating. The facing component uses it too, so a near-zero stick keeps the last facing. Nothing ties these copies together.

I'll point all three at CharacterConstants.VelocityThreshold in Source.Components.Constants and add that using directive to each file. The constant has to hold 0.01 so behaviour doesn't change. Its name says velocity while it gates input, which is a little unclear, but one shared home matters more here.

The comparisons stay as they are. The modules use > and the facing check uses <. So input of exactly the threshold counts as inactive for movement but still turns the character. That split exists today and isn't changed here.

Tests should pin the constant at 0.01. They should also check that input just above it accelerates and turns the character, while input just below it brakes and keeps the facing.